When a tab is selected from code rather than by a user click, the tab strip refuses to switch if that tab causes validation and the page is invalid. Programmatic selection should always take effect; only user clicks should be blocked by invalid pages.

OnTabStripItemCommand bails out whenever the item has CausesValidation set and Page.IsValid is false. That rule makes sense for a real click, but the same handler is probably also reached from programmatic selection with a null CommandEventArgs. In that case the invalid page silently blocks a switch the developer asked for. Because a click always carries event args and the code path without a click passes null, I can tell the two apart by checking that e is not null before applying the validation gate. That keeps OnSelectedIndexChanging and everything after it unchanged. I'll also update the comment so it says the block applies only to clicks. I still need to check that every call site that passes null is really programmatic.

Separately, Render iterates this.tabs directly. I'm switching it to the Tabs property so rendering goes through the same accessor as the rest of the control. If the property lazily creates the collection, this also avoids hitting a null field. Tests should cover three cases: with a validating tab on an invalid page, a click still does not switch; a null-args invocation does switch; and a valid page switches either way.